The maintenance form has its own private helper for reading the rows of a table by key columns. It is nearly a copy of the shared data module's helper that already serves customers, suppliers, articles and the other masters. Keeping two versions means fixes to one never reach the other, and their parameter lists have drifted apart: the shared one has an extra optional argument before the ordering clause. The form should read accounting entries and document lines through the same single shared routine as everything else, with the same results it gives today.

The form's private Lee_Fic splits the comma-separated key list, builds a WHERE clause with one "@P" placeholder per key, and runs it through Sel_Valores. It adds an empty DataTable when nothing comes back, sets No_Existe when there are no rows, and shows an exclamation MsgBox only if Avisa is on and Ejecutando_Tarea is off. Get_Cas, Get_Das_All and the document-detail reader all go through it. The Datos module has Get_Fic, documented the same way, with the same first six parameters and an extra optional Union before Orden.

The problem is duplication. Two helpers do the same job and already differ in signature, so a change to query building or warning behaviour would have to be made twice. I will rename the module's Get_Fic to Lee_Fic and make it Friend so the form can reach it, update every module caller (Get_Cli, Get_Pro, Get_Art, Get_Fpa, Get_Tal, Get_Clr, Get_Mode, Get_Prm, the Existe_ helpers) to the new name, and delete the form's private copy. Giving the shared routine the form's name keeps the form's call sites readable. The other option, keeping the form's copy and pointing the module at it, would tie data access to one form, which makes no sense.

The signature gap is the main trap. Get_Cas passes no ordering, so it needs no change. Get_Das_All and the DDCTC/DDPTC detail reader pass their ORDER BY text as the seventh argument. Against the shared signature that slot is Union, so the call would still compile and silently put the ORDER BY in the wrong place. Both calls need an explicit "" for Union before the ordering text. Any other caller in the form that passes an ordering positionally needs the same treatment, and I should search for them.

I still need to check that the shared Lee_Fic matches the private one on the details the form relies on. That means the WHERE built from Claves, the empty table added when the DataSet has no tables, and the Ejecutando_Tarea check on the warning. If it warns during background tasks, reading a missing asiento could start raising a dialog where none appeared before. The detail reader passes a LEFT OUTER JOIN with MODE as the table name, and I also need to confirm how that string ends up in the warning text.

A test should read an existing asiento and confirm the CAS row comes back with No_Existe False. Get_Das_All should return the lines sorted by LINDAS. The detail reader should return rows ordered by the LIN column and joined to MODE. A missing key should give an empty table with No_Existe True, and no warning when Avisa is off or a task is running.